Saving the hung-app timeout or the service kill timeout should store the number as the decimal text Windows keeps for these values, a REG_SZ. The getters read the text back with Convert.ToInt32. Today the setters hand the registry helper an Integer while declaring a string kind. That mismatch should go, so every write stores the same readable text.

The setters for HungAppTimeoutRegistry and ServiceKillTimeoutInterval pass the Integer value straight to RegistryHelper.WriteValue with RegistryValueKind.String. The comment on the first one says the string form is deliberate. The getters rely on the stored data being numeric text, because they call Convert.ToInt32 on it. Whether the helper turns a boxed Integer into text when asked for a string kind, or rejects it, still needs a look. Either way, pairing an Integer with a string kind is fragile. I don't want the stored result to depend on how the helper or SetValue handles that pairing.

The simplest fix is to call value.ToString() at the call site, so the data matches the declared kind. I'm not switching to DWord, because the comment on the first setter says Windows keeps this value as a string. The same pattern appears in other setters, such as MenuShowDelay and WaitToKillAppTimeout, and they should get the same treatment. The values are positive timeouts, so integer formatting produces plain digits. A test should set a value, check that the raw registry entry is REG_SZ with that exact digit string, and confirm that the getter returns the original integer.